For "outras notas" (other notes), the NFCom deferral data for both the municipal IBS and the CBS comes out in the wrong shape. The group is emitted as a pDif element with vDif nested inside it. There is no gDif wrapper around them. The expected structure is a gDif group that holds pDif and vDif as siblings, in that order. This needs fixing because the current nesting does not match the intended layout, so deferral information is misplaced in the generated document.

Both deferral builders, PreecherDadosGDifIbsMunicipal and PreecherDadosGDifCbs, currently return an XElement named pDif. Its content is the formatted rate, with a vDif child element appended after it. One of them even has a comment saying vDif sits inside pDif rather than beside it. The formatting itself is fine. N2 with the two Replace calls, which assume dot grouping and comma decimals, turns 1234.5 into "1234.50", and a null value leaves the element empty. I will keep that formatting untouched. The only fault is the structure. The fix is to return a gDif element in nameSpace that contains pDif and then vDif. I am not moving the wrapper into the callers, because each method's name already says it produces gDif. I also need to update the misleading comment. The callers probably place the returned element directly, so it is worth a look to check that none of them was already adding its own gDif, or we would end up double-wrapped.

For the test, both methods are non-public, and constructing NFComunicacaoServico normally needs dependencies. So I will create it uninitialized, set the private nameSpace field by reflection, and call each overload that takes OutrasNotasItens and object with an ExpandoObject holding nullable decimals. The test should confirm that the root element is gDif and that its children are exactly pDif followed by vDif. I will leave the numeric text out of the assertions so the test does not depend on culture.